Deleting ad places works, but each page does it by building its own raw SQL delete against T_AdPlace. The single-row delete and the bulk delete in this page do it, and so does an admin page. Meanwhile the data-access class's own Delete is broken: it takes no id and sends a delete with an empty where clause. Deletion should go through that class, keyed by board id, with the pages no longer writing SQL themselves.

In DataList1_DeleteCommand I read the id from DataList1.DataKeys and call SqlHelper.ExecuteNonQuery directly, with sT_AdPlace.sqlConnectionString and an inline "delete from T_AdPlace where boardid=@boardid". The bulk path does the same inside its loop over StrData. The admin page's checkbox loop does it too. sT_AdPlace already has a Delete method, but it takes no parameters and appends " where " with nothing after it, so nobody can use it. That is probably why the pages wrote their own SQL.

Rather than keep copying the statement, I'm fixing Delete to take the board id and bind it as @boardid, then calling new sT_AdPlace().Delete(id) from all three places. Once that's done this page no longer needs System.Data.SqlClient, so that using goes. The integer conversion of StrData entries stays the same. Delete returns a bool based on rows > 0, which these callers ignore, just as they ignored the earlier result. A test should check that Delete(id) removes only the row with that boardid and returns false for an id that doesn't exist.